The kept ADR binned samples are currently two short four-interval files a morning hour apart, holding identical counter values. They cannot exercise merging a site's files into a full day. We need two half-day hourly samples with distinguishable values, so that merge tests can join them into one 24-interval day.

Right now the check that kept samples match their makers regenerates site1_morning.bin and site1_noon.bin from BinnedFile with four intervals, starting at 10:00 and 11:00. Under the old 15-minute default those two files cover only an hour each. Both also use the same value pattern, so after a merge nobody could tell which file a counter came from. The new merge tests need a morning file and an afternoon file that together fill the day. With the sample maker now defaulting to 60-minute intervals, I make the morning twelve intervals from midnight and the afternoon twelve intervals from noon. The afternoon gets valueBase 1000, so its last interval begins at 1111.

This check must list exactly the same arguments the sample writer uses. Otherwise the kept files drift and the test fails. The noon sample goes away and the afternoon one replaces it, so that whatever writes the kept samples has to change too. The loader test's expectations also move to twelve hourly intervals ending at 12:00.